The test-result saving routine and the last-error helper carry clutter that makes them harder to read and trust. Label texts that are already strings get converted to strings again. The loop that writes the dynamic values works on a counter that is declared far from the loop and reset to zero several times for no reason. A comment also claims the copied result columns feed both the file output and the database, which seems wrong. I want this code tidied so it states only what it does. The saved file, the database records and the error text must stay exactly as they are now.

In the save routine, the columns of lst_pruefung are copied into db_name, db_min, db_max and db_value. The comment above these arrays says the file and database paths both use the same snapshot. The file header lines in Zeile are built straight from lbl_serial, lbl_Auftragsnummer, lbl_Artikelnummer and the list count, and as far as I can tell the file-writing branch never reads those arrays. I still need to confirm that across the whole file branch. If it holds, the comment should say the arrays are for the database path, because a wrong claim about shared data is worse than no comment.

The label texts are strings already, so calling ToString() on them does nothing. I will drop that in the Zeile header lines and in the db.add_product call. Text.ToString() on a string returns the same string, so the file content and the database arguments do not change. In the dynamic-values block, int x is declared with 0, then set to 0 twice more, and then used in a for loop with an empty initialiser. I will declare it in the loop header. That narrows its scope to the loop, so I have to check that nothing after the loop in that try block reads x. If something does, the code stops compiling, which is at least a loud failure. The retry behaviour described in the comments stays untouched: lst_ok_nio is indexed in parallel, and having fewer items there throws and triggers another attempt.

get_last_error stores Items.Count - 1 in a temporary and then indexes with it. I will inline the expression. The index and the returned Text are identical for every list, so callers see no difference. I am deliberately not changing how that method or the save loop handle lists of unexpected length. That would be a behavioural change and deserves its own review, not a tidy-up.

Nothing outside this file needs to change, because every signature stays the same. A test should save one run with known label values and a few list entries, and then compare the written file lines and the add_product arguments with what the current code produces. It should also check that the dynamic values sent to the database match the current code for every row, including the retry path when lst_ok_nio is shorter than lst_pruefung. Finally, get_last_error should still return the text of the final item.